The scenes the tests build for a planet or moon surface are missing pieces the game's scripts expect. The surface has no tutorial or info panel, so the README's trip can't be run in simulator mode, where there is no enemy to shoot. Several references the scripts may reach are left empty or sit in the wrong shape: the shot on foot, the gem, the missile's trail and blast, the six ship models, and the core's ship. I want every surface to carry these as the game has them, so the trip passes both in the game and in the simulator.

Right now `Surface` builds the ship at (0, 20, 0), the ground, floor, base and sea around the origin, then the terrain, the shelter with its robot, an enemy and the alien core. The tutorial and `scriptSimulator` are only added at the end of `Level1`. So a surface has no tutorial and no info panel. The simulator variant of the trip needs both: in the simulator there is no enemy to shoot down, and the player lands on Mercury's base straight away. The test then expects `Radar.enemigos` to be empty, zero coins, and no `insideMercury` flag.

I'll move the tutorial and simulator setup into a small `Guides` helper and call it from both `Level1` and `Surface`. That is better than copying those four lines. Bringing the tutorial onto the surface has two side effects. First, the tutorial probably warns about the sun near the origin, so I'll shift the whole surface 1000 along x. The terrain limits then have to follow the new centre: limX becomes 0 to 2000, while limY and limZ stay as they are. Second, the ordering matters. A cleared scene's enemies are probably removed by the terrain script, and the ship's radar probably counts enemies as soon as it starts. So I'll create the terrain before the ship, to make sure the enemies are gone before the radar counts them. I still need to check that start order really follows creation order in the engine.

Other references the surface and ship scripts may now reach also need real objects. `Agua` gets a MeshRenderer so the Earth, Uranus and Neptune surfaces have something to recolour. The core gets its `nave` set to `player.target`. The shelter is built 30 above the pilot, so its inside lies 30 below its pivot. I'll move its collider's centre down 30, stand the robot at -29, and give `robot.referencia` its own floor point at -29, where before it was the shelter's transform. I'll then check that the robot's walking logic reads `referencia` the way I expect.

On the ship, I'll put the model under a holder scaled to 0.01, so `Feisar_Ship` keeps its own units. I'll place it at an offset of 8.163452 up and hang the six `Player[i]` models with renderers under it, so selecting a ship type has something to show. The gun point stays where it is under `player.target`. I'll also add the shot on foot (`disparoTierra`), and give the missile a `ParticleSystem` trail and an explosion template for space and planets alike. I'll add a gem tagged `gema` too, with a trigger, a box collider and a non-kinematic body, because a drop presumably falls. The enemy's shot gets the `disparo` tag like the player's shots, which I'll confirm matches what the collision code checks.

`Template` only makes half-unit spheres today, and the blast needs a larger reach. Rather than writing a second helper, I'll add a radius parameter that defaults to 0.5, so the existing calls behave the same and the explosion passes 20. Instantiated objects stay under the inactive `prefabs` holder, and the header comment should now list blasts and gems alongside shots.

The test should run the README trip both ways, with `mainMenu.simulator` false and true. It should assert that the radar ends empty, that the coins are 51 in the game and 0 in the simulator, that `insideMercury` is 1 or 0 to match, and that takeoff returns the ship to `scriptPlayer.lastPosition`. That pins the ordering fix, the guides on the surface, and the new references all at once.